The mediator's startup sequence and the initialization tracker disagree on what the startup stages and their statuses are called. The mediator drives stages such as StopListCache, FrInit or KdsBalancer and waits for a "Waiting" status. The tracker excludes a different set of stages by configuration, and new stages start in a status the mediator never checks. The front API has its own status enum. I want one shared set of stage ids and statuses used everywhere, including a processing-timeout status the UI can display. Configuration exclusions should then apply to the stages the mediator actually runs, and stage status should reach the front end consistently.

Today the mediator runs each startup dependency through a condition/action pair. The condition asks `initTracker.GetComponentState` for a stage such as `StopListCache`, `ProductCache`, `MainTerminalStatus`, `FrInit`, `CommandControllerInit`, `LightningConfigurationManagerWaiting`, `CustomDataWaiting`, `KdsBalancer` or `Config`. It treats `InitializationStageStatus.Waiting` as "not started yet". The action then calls `MarkAsInProgress`, `MarkAsCompleted`, `MarkAsCompletedWithWarning` or `MarkAsFailed`. The tracker works from different names. Its exclusion loop skips `LoginBindingSystemUser`, `InitSessionCash`, `InitSharingFromLightningConfig` and `Kitchens`. Its stage objects start in `NotStarted`, and failures and warnings end in `Failed` and `CompletedWithWarning`.

The cause is two vocabularies for one concept. Because the ids the tracker excludes are not the ids the mediator drives, a main cash terminal or a setup without a cash register probably never has its main-terminal or cash-register stage removed. A condition comparing against `Waiting` does not line up with a stage that begins in a different status. I am moving to the stage ids and statuses the front API uses. Those are `WaitForInitialStopListCache`, `WaitForInitialProductCache`, `WaitingForTheMainTerminal`, `WaitingCashRegister`, `WaitForInitialCommandProcessor`, `WaitForInitialConfigurationData`, `WaitingCustomDataService`, `WaitKdsBalancer` and `WaitForConfigCheck`, with statuses `NotRunning`, `InProgress`, `Completed`, `CompletedWithWarnings`, `Error` and a new `ProcessingTimeout`.

I could keep the mediator's names and add a mapping layer at the API boundary, but that keeps two enums that can drift apart again, which is exactly what happened. A straight rename in the mediator, tracker and stage class leaves one source of truth. Every "not started" check becomes `NotRunning`. The cash-register, custom-data and KDS-balancer conditions still also accept `ProcessingTimeout`, so a timed-out wait can be retried. The main-terminal result handler still completes from `InProgress` or `ProcessingTimeout`. The command processor still waits for `WaitingCustomDataService` to be `Completed` before starting. The config check still goes straight from in-progress to completed when the result has no errors.

Elsewhere, the tracker's exclusions now name `WaitingForTheMainTerminal`, `WaitingCashRegister`, `WaitForInitialConfigurationData` and `WaitKdsBalancer`. Its repeated-failure guard checks `Error`, and `IsAllStagesCompleted` accepts `CompletedWithWarnings`. The stage class now starts in `NotRunning`, and its transitions use `Error` and `CompletedWithWarnings`. The API enum gains `ProcessingTimeout`. The status-to-label helper throws on unknown values, so it needs a case for `ProcessingTimeout`, which I'll show as waiting. The `InterComponentContracts.Datas.Messages.Input/Output` usings in the mediator are no longer needed.

Some edge cases still need a look. The stage's start transition only accepts `NotRunning` or `Error`. A stage the mediator retries from `ProcessingTimeout` would therefore hit the invalid-transition exception if anything ever sets that status, and I should check where it gets set. I also need to check what `GetComponentState` returns for an excluded stage, now that exclusion actually removes stages the mediator queries. The main-terminal stage is the one a main cash terminal has excluded. `MarkAsCompletedWithWarning` is only valid from `InProgress`, so the LCM and KDS result handlers rely on their wait actions having run first.

Tests should pin down a few things. Each configuration flag should exclude exactly the stage the mediator drives for it. A fresh stage should report `NotRunning`, so the mediator conditions fire. `IsAllStagesCompleted` should pass with a mix of `Completed` and `CompletedWithWarnings`. A second `MarkAsFailed` should keep the first message. The label helper should return a value for every status, including `ProcessingTimeout`, without throwing.